Tidy the IFC2X3 enumeration classes. Each enumeration value is declared by repeating the full class name on both sides of the assignment, which makes the declarations long and noisy, and the summary comments wrap at inconsistent widths. The value declarations should be shortened, and the summary text should be rewrapped to a consistent width across all these classes. Nothing about behaviour should change: the values, their string names and how they are written as .VALUE. and read back must stay exactly as they are.

Right now every enumeration class, IfcUnitaryEquipmentTypeEnum included, declares each value as a public static readonly field set to an explicit construction, for example new IfcUnitaryEquipmentTypeEnum("AIRHANDLER"). The type name already appears in the field declaration, so saying it again on the right adds nothing and pushes lines past a comfortable width. The summary comment also wraps oddly: a long first line, then a short "that name." line.

My plan is to switch the initialisers to target-typed new, so each field reads new("AIRHANDLER") and the declared type supplies the class. I prefer this to var or other rewrites because var is not allowed on fields, and the field type has to stay explicit. Target-typed new needs C# 9 or later, so I still need to check the project's language version. It still calls the same private constructor that takes a string and passes it to the ENUMERATION base, so each value keeps one shared instance with the same name string. I'll rewrap the summary so the text fills each line up to about the same width. Where the line breaks fall depends on how long the class name is, which is why the breaks differ from class to class.

This is the same mechanical edit across many enumeration files, such as IfcSpaceTypeEnum, IfcBoilerTypeEnum and IfcColumnTypeEnum. I'll apply it to all of them uniformly and keep every value name and string literal unchanged. The existing tests for writing and reading enumerations should pass as they are. If anything is worth adding, it is a check that a value such as AIRHANDLER still produces the same name string for the .VALUE. form.